Several UI scripts use vague or meaningless local and parameter names, such as `jo` for the grass list in `GrassLauncher.Refresh`, and `p1`/`p2` in the light chase. Rename them so readers can tell what each holds. Behaviour must stay exactly the same.

`GrassLauncher.Refresh` takes a `List<GameData.GrassesItem>` but names it `jo`. The name reads like a leftover from JSON-object handling. It says nothing about the contents, and both loops, the tutorial-hidden branch and the main one, iterate over it. I'll rename it to `grasses`. That matches the element type and fits the `_map` keyed by `item.pos`.

This is a pure rename. The method signature's type and the tutorial check against `HelpUI.HelpState.HelpOver` stay the same. Callers pass the argument positionally, so they probably need no change, though a quick search for named-argument uses is worth doing. I'm doing the same cleanup in other files, such as the turntable's `lightIndex`/`lap` and `dayCycles`. There's no new behaviour to test, so compiling and a quick check that grasses still hide during the tutorial is enough.